Some code in the main form is hard to read and maintain. It does not misbehave; it just reads poorly. The file-extension table for image types wraps every integer literal in a pointless `(int)` cast. The body of the method that records the chosen epitome display mode sits flush at column zero, unlike the code around it. The debug routine that tiles the epitome sequence into a picture box uses cryptic variable names, and one of them suggests "width" while actually holding a height. Please clean these up without changing any behaviour, so the code is easier to follow and safer to edit later.

Three spots in this form make the code harder to read than it needs to be, and all three can be fixed without changing behaviour. First, the lazily built imageTypes Hashtable maps lower-case extensions to the numbers 0 through 9. Each value is written as `(int) 0`, `(int) 1` and so on. Second, UpdateEpitomeShowState sets EDO.EpitomeShowState to "normal", "tiled", "scaled" or "error" depending on which radio button is checked, but that if/else chain has no indentation at all. Third, the debug tiling code uses the names itw, itl and what.

The casts are pure noise. An integer literal in C# is already an int, so `imageTypes.Add("bmp", 0)` boxes exactly the same Int32 as the cast version. Whatever code later reads these values and unboxes them as int should see no difference. I will still glance at that lookup to confirm it unboxes to int and not some other type, but the stored object type does not change. The Hashtable constructor arguments and the comment above them stay as they are.

The indentation fix is whitespace only. I will put the chain at the same depth as the `if (EDO.IsEpitomeDone)` block that follows it, with each assignment nested one level further. The condition order and the string values must not change, since other code probably compares EpitomeShowState against those exact strings.

The naming in the debug routine is the part most likely to cause a real mistake later. itw holds the first bitmap's Height plus one, and itl holds its Width plus one. A reader who takes the "w" in itw to mean width will swap them. I will rename them cellHeight and cellWidth, which says what they are: the size of one grid cell, including a one-pixel gap. I will rename what to shown, because it holds how many sequence frames get drawn: the smaller of nw*nh and EpitomeSequence.Count. Then nw is the box width divided by cellWidth, nh is the box height divided by cellHeight, and inside the loop the horizontal offset oi is (o % nw) times cellWidth while the vertical offset oj is (o / nw) times cellHeight. Every expression keeps its current meaning; only the names change.

I am deliberately not going further, for example by hoisting the repeated `(Bitmap) EpitomeSequence[0]` casts out of the inner pixel loops or by replacing SetPixel. Those would be reasonable in their own right, but they touch logic, and this change should stay a pure readability pass that is easy to review. I also will not change the Split-based extension parsing that follows the table.

There is no new behaviour to test. What a check should confirm is that nothing moved. Looking up each of the ten extensions should still return the same integers. Each radio button should still produce the same EpitomeShowState string. The debug picture box should still draw the same number of frames at the same offsets for a sequence of known frame size. Comparing the rendered debug bitmap from before and after, pixel for pixel, for a fixed input would cover the renamed arithmetic.